The token cost of skill upgrades does not follow the intended price lists. Today a common card's first upgrade asks for 2 tokens, so a player holding 3 health tokens sees "3 / 2" and keeps only 1 after upgrading. The first upgrade should cost a single token. Rarity should make its difference from the second upgrade on: 2 tokens for a rare card and 3 for a common one. This matters because the progress text, the "ready to upgrade" badges and the early tutorial and level-up flows all depend on these counts. Players should see the intended pacing.

The first skills test gives the health skill 3 tokens and expects "3 / 2" on its button. After one upgrade it expects 1 token left, level 1 and 900 coins. The badge test opens a fresh menu and adds one token each to Grenade and HealthPack. It then expects a gear badge of "1", because a rare card's first upgrade needs fewer tokens than a common one. Both tests pin the current table, in which the first upgrade costs 2 tokens for a common card and 1 for a rare. Under the intended table the first upgrade costs 1 token, so the health test should read "3 / 1" and leave 2 tokens. The coin check of 900 and the "Lvl 2" label should hold as they are.

The badge test needs more than new numbers. If every card's first upgrade costs 1 token, one token on each of two cards would make both ready. The test could then no longer show that each skill is judged by its own price list. I could drop the rarity comparison, but that is the point of the badge test. Instead I start from a returning player at mission 2 and raise Grenade and HealthPack by one level each before loading the menu. Both then face their second upgrade. After adding 2 tokens to each, the rare one (2 needed) is ready and the common one (3 needed) is not, so the badge should still read "1". I also update the comment so it states the second-upgrade costs.

Other flows lean on these counts and probably need a look. These include the ability-upgrade tutorial, which grants one health token and the coins for the upgrade, and the level-up tests that add 2 health tokens before opening the upgrade popup. The tests should fix the displayed "owned / needed" text, the tokens left after an upgrade, and the badge count for cards of different rarity at the same level.